Drawn lines in the scene are too thin to see or trace comfortably, and patrolling monsters only move back and forth over a very short stretch, so they look nearly stationary. Drawn lines should be noticeably thicker, and patrolling monsters should cover a longer route.

The scene setup gives the draw component a lineWidth of 0.4f. It also creates monsters with a patrol manager whose patrolDistance is 3, moveSpeed is 1.5f and patrolRelax is 1. The complaint is about tuning, not logic. At 0.4 the line is hard to read. A patrol span of 3 units at that speed means a monster turns around almost at once. The simplest fix is to change these two numbers where the scene builder sets them. I double the width to 0.8f and raise patrolDistance to 5. I leave speed and relax time alone so only the range changes.

Other places probably read these values, such as the drawing code that builds the line mesh or collider and the patrol logic that checks distance from the start point. I still need to check that a wider line doesn't break hit detection. I also need to check that longer patrols don't send monsters off platforms or into walls in existing levels. A test should confirm that the built scene carries a lineWidth of 0.8 and a patrolDistance of 5 on patrolling monsters.